The invoice export form has several tabs: withholding tax (ritenuta), stamp duty (bollo), purchase-order CIG/CUP and contract CIG. Nothing currently checks, end to end, that a value typed on each of these tabs ends up in the exported XML. Nothing checks either that the per-firm settings survive the export, a switch to another firm and back, and an application restart. I want a test that fills every tab, exports, and asserts on both the XML and the saved per-firm preferences. Regressions here mean wrong invoices or lost settings, and users usually notice those late.

The existing tests in ExportTests open the form on the first invoice through OpenOnFirstInvoice and choose an output folder. What they exercise is mostly the main invoice data. The form also hosts RitenutaControl1, BolloControl1, cigOrdineAcquistoControl and cigContrattoControl. Each one probably pushes its values into the invoice model and into the per-firm Prefs only when its textbox loses focus. That is why I trigger Leave on the last field of each control before exporting. If I leave that out, the test may pass or fail depending on focus order instead of on real behaviour.

The first thing to pin down is that every tab's values reach the file. After btnExport.PerformClick I expect exactly one file in the chosen folder, so I read it with Single. Then I check the literal elements: TipoRitenuta RT02, CausalePagamento A, ImportoRitenuta 10.00, NumeroBollo and ImportoBollo, and both IdDocumento values with their CIG/CUP codes. IdDocumento and CodiceCIG each appear twice, once for the order and once for the contract. Because of that, Contains on the raw text is the simple check that both made it in, and a single XPath query would not do that job. I still parse the document with XmlDocument. That confirms the output is well-formed, and it lets me check that the transmitter IdCodice under DatiTrasmissione is the configured 01234567897, so the firm's fixed data is applied as well.

The second thing is persistence. I load a fresh Prefs and check that Firm("ALFA").OrdineAcquisto.IdDocumento is ORD-7. That shows the values were saved and are not only held in memory. Switching cmbFirms to BETA has to clear the anagrafica, and a firm-switch bug could easily leak ALFA's data into BETA. Switching back to ALFA has to restore "ALFA Impianti Srl". If any of this fails, the fix belongs in how the form loads and saves per-firm state on selection change. I still need to check that code.

The third thing is a restart. I close the form and construct a new ChooseInvoiceForm, then show it and pump DoEvents so its load logic runs. It should reselect ALFA and restore the company name, the RT02 withholding type, the B-1 stamp number, and the output folder in lblFullPath. I use Contains for the folder because the label may show the path with extra text around it.

Edge cases: the amounts are written in "10.00" form. This assumes the form formats decimals with a dot whatever the culture, so the test fixes that expectation too. FillInvoiceTabs and Pick are helpers this test depends on. They have to fill the required fields so the export does not stop on validation, and they have to select combo items by value. I should check that they exist and behave that way.